The BLE telemetry page should show the driver-data card, including one row per axle weight, alongside the sensor and device cards. The page is now put together in code, so the card layouts kept in markup must be reusable from code and render the axle rows.

Today the constructor of BleTelemetryView only calls InitializeComponent(), and its comment says that call loads the page layout from markup. Now the page is built in code, and the markup keeps the card templates, among them the one under the resource key "EcbDriverDataCard". So the view needs small private builders that turn templates into controls: BuildCardsPanel from TelemetryItemsPanel, BuildEcbDriverDataCard from that resource, BuildSensorCard from TelemetryCardTemplate, and BuildPickerDeviceItem, which passes through to BuildDeviceCard, probably defined in another part of the class. The driver-data card lists EcbAxleWeightRow items, so I register a FuncDataTemplate for that type in DataTemplates. Without it the rows have no template and fall back to a default look. That template asks ViewFactory.BuildView for the control.

I call InitializeComponent(loadXaml: true) to make sure the markup resources load before anything looks them up. I still need to check whether the existing parameterless call after it loads the markup a second time. The resource lookup and the template builds assume the key and templates exist. A missing key throws a KeyNotFoundException, not a null. A test should construct the view, resolve the driver-data card through its resource key, and check that an EcbAxleWeightRow item gets a control from the registered template.